In the repair loop that runs repair rounds over the invoice, the variable holding each round's result is called `runde_`. The trailing underscore and the mismatch with what it holds make the loop harder to read than it should be. The result is that of a call to `Durchlauf`, so the name should say that. Other parts of the repair code have the same kind of unclear local names and are being tidied at the same time. The loop's behaviour must not change at all: the same packages are reported, the same ones are discarded, and it breaks at the same point.

The loop calls `Durchlauf(editor, pakete, referenz, abbruch)` once per pass and stores the result in `runde_`. It then reads four things from that result. `Zurueck` holds packages rolled back because they caused new findings. `Anwendung?.Fehlgeschlagen` and `Anwendung?.Verloren` hold packages that failed or whose location vanished. `Anwendung.Editor` and `Pruefung` carry forward into the next pass, together with `Angewandt`, which is passed to `Melde`. The name `runde_` is unclear. It suggests a round counter or a round object, and the underscore hints at a clash with some other `runde`. I rename it to `durchlauf`, matching the method that produces it. `durchlaeufe` already counts the passes, so the pair reads naturally: count and current pass.

I considered `ergebnis` or `runde`. `runde` probably still collides with other names or concepts here, since `Runde` is a property on the plan. `ergebnis` is too generic for a loop that also deals with `Anwendung` results. This is a pure rename. Every use inside the loop body must switch together: the three foreach sources, the null check that breaks the loop, the `Melde` call, and the assignments to `editor` and `pruefung`. Nothing else in the loop changes. The null-coalescing fallbacks to empty lists stay. The special-case message comparison stays. The `referenz.Max` update after the assignments stays.

Before settling on `durchlauf`, I need to check that no local or field with that name already exists in this method. Otherwise the code won't compile or, worse, will shadow something. No new test is needed for behaviour. The existing repair tests must still pass unchanged, since the reported non-repaired entries, their messages and the break condition must be identical.